The Intercom2N service does not build against the current shared definitions. The enum members it uses for the validate-address and validate-credential commands, for the hardware type and for the object type are spelled with a lowercase "n" ("Intercom2n"). The shared enums now use "Intercom2N", matching the module's namespace. The intercom list call also passes its cancellation token under a parameter name the data provider no longer accepts. I want the service to compile and behave exactly as before, with the command dispatch, status events and startup intercom loading unchanged, so the module can ship with the rest of the solution.

This file references ExTaskCommandType.Intercom2n_ValidateAddress and Intercom2n_ValidateCredential in the command switch. It sets HardwareTypeID = HardwareType.Intercom2n and ObjectTypeID = ObjectType.Intercom2n in the event it sends through ModulesHolder.SendEvent. When it loads intercoms, it calls millenniumNet.Intercom2N_GetListAsync with a named argument, cancellationToken. The companion code already uses HardwareType.Intercom2N and ObjectType.Intercom2N. It also uses a data-provider style where the token parameter is named ct. So the cause is a rename in shared types that this file has not caught up with, not a logic fault.

The fix is to rename the references, not to add aliases in the enums. Aliases would leave two spellings of the same value and invite drift. Named call sites also have to follow the parameter rename: a named argument breaks when the parameter name changes, and a positional one does not. I keep the named form, though, so the intent stays readable and a later reordering cannot silently bind the token to the wrong parameter. The rename must not change the numeric values behind these enums. ExTaskCommand is mapped to gRPC as a plain int (CommandID, ExTaskType), and hardware events carry ObjectTypeID and HardwareTypeID as ints. Both sides of the wire rely on those numbers matching. I should confirm that the rename kept the same underlying values, and I still need to check for any other lowercase spellings across the module.

The test is mostly the build. Beyond that, I'd check three things. A validate-address command and a validate-credential command should still reach the IIntercomAction calls. The emitted status event should carry the Intercom2N hardware and object types. The startup load should still honour cancellation via cancelTokenSource.